Wave generation in StageManager hangs when the chosen enemy list holds only chick enemies, or no enemies at all. The game freezes instead of building a wave. A chick-only list should give a single chick, and an empty list should give an empty wave.

The loop keeps queuing enemies until `capacityScale` reaches `capacity`. That only ends if each pass adds some cost. The `isChickGenerated` flag suggests the body allows at most one chick per wave, probably by skipping further chick picks, though I still need to check that. If so, a `luckyEnemy` list made only of chicks adds cost once and then spins forever. An empty list can never add cost at all. Both cases hang the stage.

I want the loop condition to state when progress is possible. Before the loop, I compute whether any entry's `PrefabName` lacks the "enemyChick" prefix. The loop continues only if such an entry exists, or if no chick has been made yet and the list is non-empty. I prefer this to an arbitrary iteration cap, which would hide the cause and could cut off valid waves. The prefix check has to match the one the body uses to spot chicks, so I'll confirm they agree. Tests should cover three cases: an empty list gives an empty wave, a chick-only list gives exactly one chick, and a mixed list still overshoots capacity as it does now.